Some methods in the board analysis code are padded with needless temporaries and verbose branching. A flag is set through an if/else and then returned, a board is built into a local only to be returned, and a vector is declared on one line and assigned on the next. This clutter makes the logic harder to read and review. It should be tidied up with no change in behaviour.

In IsAdjectTwoColorLivedStone, `ret` starts as false and is later set by an if/else that assigns true when both `blackfind` and `whitefind` hold and false otherwise. Then it is returned. That is just the conjunction, so returning `blackfind && whitefind` directly gives the same result and lets me drop `ret`. GetInfectionDqp puts a new DisplayBoard(define) into a local and returns it. Its comment says it hands back a fresh board and not the analysed dqp. I keep that comment and that behaviour, and only inline the return. In the infection routine, `v` is declared and then assigned on the next line, so I merge the two into one initialised declaration. I leave the existing `pre` initialiser and the loop alone.

None of this touches control flow or side effects. `&&` short-circuits, but both operands are plain booleans that are already computed, so the result is the same. The group class needs the same tidying (the `bt` temporary and the `f` node local), so I do it alongside for consistency. A test only needs to pin down that IsAdjectTwoColorLivedStone returns true exactly when both colours are found next to the point, and false otherwise.